When users zoom or pan the map, there is no way for an app to learn what the map now shows. Apps need to know the geographic centre of the visible area and the latitude/longitude of the four corners of the plot area. With that they can load data for the visible region, sync other views, or show coordinates. Expose this as a public event on the layer that fires when a zoom or pan changes the view.

The layer already exposes public events such as Tapped, each raised through an internal helper that builds event args and invokes the handler. Nothing reports view changes, though. The layer can already turn screen points into coordinates through ShapeHelper, which has GetLatitudeLongitudeFromPoint and CalculateCenter. Maps also exposes PlotAreaBounds, so I have everything needed to describe the visible region. I'll add a public CenterChanged event and an internal RaiseOnCenterChanged that follows the Tapped pattern. The zoom/pan code can call it without caring how the args are built.

Those helpers return a Point with longitude in X and latitude in Y. I'll swap them into MapLatLng(Y, X) through one small local function, so the order can't drift between the centre and the four corners. The corners come from the plot area's Left/Top/Right/Bottom. The method returns early if nobody subscribes or Maps is null, so no coordinate math runs for nothing. The zoom and pan completion paths still need to call the helper. A test should check that the centre and corner positions have latitude and longitude in the right order after a pan.